The collection class in the results handler uses meaningless locals like num, num2 and i in its enumerator and its bulk-add path. That makes it hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The enumerator takes a snapshot of _values and _elementsInUse and then walks an index up to that count. The index is called num, the count is called i, and each step goes through a temporary num2. In the array branch of the bulk add, num holds the array length and num2 holds the resulting count. That num2 value is passed to EnsureCapacity and stored back into _elementsInUse. None of these names says what the value means. I plan to rename them to index, count, addedCount and newCount, and to replace the num2 step with a plain index++.

This stays a rename and nothing more. The enumerator still reads the snapshot without a version check, as its comment says, and I am not adding one. The copy offsets and the capacity call keep the same arguments. Other files are getting the same kind of renaming alongside this one. Existing tests on enumeration order and on adding an array should still pass without any change.